The UI scripts are hard to read because many names are cryptic or misspelled. In the context menu window, locals like hgo, uiib, b1tf, b2tf, xxx and yyy say nothing about what they hold. Elsewhere in the list and scroll controls, the drag-anchor field is spelled _downScreenPostion, and there are names like _spinnerTransfrom and floatColumnms. These slow down anyone trying to follow the hover-cancel, boundary-sizing, positioning and drag logic. Please give these identifiers clear, correctly spelled names. Behaviour must not change, and the project must still compile.

In the context menu window, the click handler gets UICamera.hoveredObject into hgo. It then reads a UIItemBase into uiib and calls Cancel() when nothing is hovered, or when the hovered item's itemsRootControl is not menuList. The sizing code moves menuList.boundary1 to height * 0.5 and boundary2 to height * -0.5. Both use boundary1's x, as the existing comment notes. The positioning code picks xxx and yyy as plus or minus half of BackWidth and BackHeight, depending on whether the menu would run past the right edge or below zero. The logic is fine; only the names hide it. So I'll rename to hoveredObject and hoveredItem, topBoundary and bottomBoundary (top is +0.5·height, bottom is −0.5·height), and offsetX and offsetY.

I won't restructure anything, for example by folding the boundary x quirk into a helper or changing the offset conditions. A pure rename is easy to review and cannot shift behaviour. The comment about boundary2 borrowing boundary1's x stays, so it must still read correctly with the new names.

The riskier part is the protected field _downScreenPostion on UIItemsRootBase. Subclasses read and write it: UIItemsRootControl, UIMonitoringList, UITaskSource and UITree, plus PressDownItem and the drag-delta code in the base. Every reference has to move together, and other subclasses probably touch it too, so I need a project-wide search before renaming. A serialized field would lose Inspector data, but this one is a protected non-public Vector2 and probably isn't serialized. The private _spinnerTransfrom fields and the locals floatColumnms and range2 (to endIndex) are confined to their own files. There's nothing new to test beyond a clean compile, plus a quick manual check that dragging lists, opening and dismissing the context menu, and its edge placement all behave as before.